Several DFIR primitive files in NationalInstruments.LabVIEW.DFIR open with a long list of using directives for namespaces they never reference, such as ExecutionEngine, Linking, MocCommon and the VI.DiagramAlgorithms namespaces. Their index checks also wrap the exception callback in an explicit Action<string>. This clutter obscures what each file really depends on and makes the files harder to read and maintain. The files should declare only what they use and read idiomatically. Behaviour must not change.

In GetStaticTypeSpecificTerminalData, the code calls Verifier.Verify with the index, the condition index < 2 && !(index < 0), a callback, and the name "index". It then returns _terminalData[index]. The callback is written as new Action<string>(ExceptionGenerator.ArgumentOutOfRange). In C#, a method group converts implicitly to a compatible delegate type, so passing ExceptionGenerator.ArgumentOutOfRange directly should bind to the same parameter and give identical behaviour. The bounds and the parameter name stay as they are. The header imports many namespaces, including CommonModel, ExecutionEngine, Linking, FunctionalDataTypes, MocCommon, SourceModel.Creation, the VI.DiagramAlgorithms and VI.SemanticAnalysis namespaces, and ExecutionEngine.Annotation and its sub-namespaces. I believe none of them is used here, so I will drop them.

One risk is that an extension method or type in the hidden parts of the file comes from one of the dropped namespaces. The compiler will catch that, so a clean build is the real check. I keep System, because Action-style delegates and other System types may still be used elsewhere in the file. Sibling primitive files follow the same template and should get the same cleanup, each keeping its own bound. A test should confirm that valid indices still return their terminal data and that indices at or above the bound, or negative, still raise argument-out-of-range for "index".